The GSTR-9 annual return export has almost no coverage of what it actually writes into the workbook. It is not pinned down what lands in the outward, ITC availed and tax paid sheets for the demo firm's year. Nor is it pinned down how the outward and inward HSN sheets (tables 17 and 18) respond to the two export options: recomputing GST, and adjusting credit and debit notes. Table 18 should summarise purchases per HSN and rate, with supplier debit notes netted in when adjusting. These figures must be locked in so that rounding or netting regressions are caught.

The shared fixture's static constructor reaches the internal TelvoNia.Firm type by taking the assembly of GSTR9AExcelExportUI. It sets the firm fields on it: the GSTIN 24AAGFS1234K1ZB, the name, year 2021-2022, state code 24 and the sale and purchase series. The GSTR-9 test class currently only checks that the period selection raises the year with both options. It never opens the produced workbook. I will anchor the fixture on GSTR9ExcelExportUI instead, so it hangs off the class these tests exercise. It is probably the same assembly either way, so the Firm setup itself does not change.

The first test runs GSTR9.xlsm with GST recomputation on. It checks that the Home sheet carries the GSTIN in B7 and an empty D7. It also checks the figures in "4 Outward" rows 7, 8 and 16 (columns F to I), in "6 ITC availed" rows 8 to 10, and in "9 Tax Paid" D7 to D9. These are the demo data's totals. Writing them down guards the whole pipeline from query to cell, not just a single sheet.

The HSN sheets are where the two options really diverge, so I want a theory over calcGST and adjustCNDN. The sharpest case is 30049099 at 12% sold within Gujarat, with 241.07 taxable. Halving the line taxes yields 14.465 each for central and state tax. Recomputing from the taxable value yields 14.46. With calcGST true the row should show 14.46/14.46, and with it false 14.465/14.465, everything else equal. This catches anyone who rounds in the wrong place.

With adjustment on, two things happen. The outward rows for an HSN and rate merge across inter- and intra-state supplies, so 30049099 becomes 2.1 units at 455.36 with 25.71 integrated tax. The goods credit note of 62.50 on 30041010 nets 500 down to 437.5 and 30/30 down to 26.25/26.25. Inward, the debit note of 45.00 to a registered supplier nets 1350 to 1305 and 54 integrated tax to 48.6. So the debit note's integrated tax has to come off as well, not just its taxable value. That needs an inward HSN source that reads purchase receipts of both purchase series, with returned lines negative, plus a negative debit-note summary filtered to suppliers with a GSTIN. That source sits on GSTR2ExcelTableAdapter.

I am covering three combinations rather than all four. Recomputing together with adjusting exercises both behaviours at once. The other two both leave adjusting off and differ only in recomputation. Adjusting without recomputation adds little over those. The rows are read with the existing Rows helper from row 6 across eleven columns and pipe-joined. That makes each expectation a full row: HSN, blank description, PCS-PIECES, quantity, taxable value, a blank cell, rate and the four tax amounts.

Using Assert.Contains rather than exact row order keeps the tests stable if unrelated HSNs appear or the sort shifts. The exact string still pins quantity formatting such as 0.9 and 2.9, zero cess, and the blank description. I still need to confirm that the sheet names "17 HSN Outward" and "18 HSN Inward" match the template. I also need to confirm that Run accepts the adjust flag as an optional trailing argument, since the first test passes only calcGST.